Several LaserAM plugin tests each spell out the same UI walk-through by hand: measure, open adjust, set the total toe and out-of-square targets to 0, go to the rear axle adjust, enter a right rear scale and view the data. This should live in one shared place so the tests stay short and consistent.

This test, after pausing and resuming the plugin, measures 210, 200, 190, 200, clicks btnAdjust, fills textBoxTotalToeTarget and textBoxOutOfSquareTarget with "0", clicks buttonNext, asserts the step is AdjustRearAxle, sets numericUpDownCurrentRightValue to 195 and clicks btnViewData. The same sequence is repeated in other tests. One of them clicks btnMeasure and fills the numeric fields itself. Another also sets FrontScaleToAxleSlider and uses a different right value (193). Because the copies have drifted, only some of them assert that the targets step is LaserAMTotalToeAxleDistance.

I'm putting one protected helper in the base class. It takes the right rear scale and an optional front-scale-to-axle value, which keeps the slider case covered without a second helper. The helper does both type assertions, so every caller gets them. Here the call is just AdjustRearAxle(195), and the toe assertions that follow stay as they are. They should keep pinning 0.3 for both wheels on the second axle and -0.5 for the right wheel on the third.